The 40-second page-ad interval starts even when the ad service refuses to show the ad, as it does within the first second after launch. The next level then shows no ad for 40 seconds. The interval should count only from an ad that was actually shown.

Right now the page-ad wrapper sets mLastPageAdTime to Time.realtimeSinceStartup just before it calls mAd.PageAdShowNow立刻无条件显示. It does this whether or not the ad appears. PageAdShow40Sec间隔上次显示40秒 compares against that timestamp, so a refused ad still blocks the next 40 seconds. The underlying call already reports a bool to its callback. So I wrap the caller's aBonusAction in a lambda that records the time only when aShown is true, then forwards aShown to the original action if one exists. I prefer this to checking the service's readiness beforehand because the callback is the real outcome of the attempt. The doc comment is updated to say "since the last one shown".

The test has to change its timing. After 0.5 s the banner is up. Loading GameScene then shows zero page ads, because the service refuses within the first second. After about 1 more second, pressing V should show one ad. That proves the refused attempt started no wait. The existing steps that follow then check the 40-second interval.